The activity view data in TachiFox no longer compiles against the current WelleRex library. Several names it uses are gone there. Base is no longer a namespace it can import. The ReportTime and ActivityStatus members now carry German names. The settings object it reads for the report time now lives in WelleRex rather than in TachiFox's Commons. The activity list, the per-activity captions and the report shortcut must keep working the same way against the library as it now stands.

This class does three things. In local report mode it applies a local-time correction to the day boundary and to each activity's hour offset. It maps each ActivityStatus to a resource caption for work, drive, rest and standby. It builds a ReportMainViewData from the stored RapportTime setting. All three depend on WelleRex names that have changed. The file imports WelleRex.Models.Base as a namespace, but Base is now a class that holds the enums. It compares against ReportTime.Local, but the member is now Lokal. It switches on Work, Drive, Rest and StandBy, but these are now Arbeit, Lenken, Ruhe and Bereitschaft. It also creates Commons.Settings, while the sibling view data classes now read settings through WelleRex.Settings.

I switch to a static using of WelleRex.Models.Base. That keeps ReportTime and ActivityStatus as short names throughout the file. The other option is to qualify every use as Base.ActivityStatus, which adds noise in every branch and makes this file differ from the other view data files that get the same treatment. The member mapping has to be exact. Lenken is drive, Arbeit is work, Ruhe is rest and Bereitschaft is standby. Each must still produce CaptionDrive, CaptionWork, CaptionRest and CaptionStandBy. If I swap two of them, the build still succeeds but the captions and durations come out wrong. The caption switch keeps its default branch, so any status outside these four still falls through as it does today. The local-time arithmetic itself stays the same. Only the enum name in its condition changes.

The accordion day builder calls CalculateDurationOfActivities with the same statuses, so its mapping must match this one. The detail view data compares _reportTime in the same way and also needs updating. A test should check that each German status yields its matching caption and duration. It should also check that a stored RapportTime that resolves to Lokal still triggers the local-hour correction.